Templates, teams, ticket types, states, priorities, sources, custom fields and knowledge base categories have a translated name for each enabled language, but the cached objects hold only the default-language name. The translated names must be available when items are loaded, so they can be shown in users' languages.

The template loader reads htbltemplates into a dictionary keyed by templateid. It sets Name, Text and the Category it looks up. It never reads htbltemplatesLang, so the other languages' names are missing from the cached Template objects. The config page already edits those Lang rows, and it now covers every item type. I want the controllers to fill in NameTranslations, keyed by language id, for each type in the same way.

After the main loop, I run one extra query over the Lang table and write each row's name into the matching template's NameTranslations. One query is cheaper than one per template. A Lang row can point at a template that no longer exists, so I guard it with ContainsKey. Template probably still needs the NameTranslations dictionary set up, and I need to check that. A test should pin down that a translation lands under its language id and that orphan rows are skipped.